On machines set to a culture that uses a decimal comma, such as German, the KML bounds and VRML numbers must still be written with a decimal point, so that the files stay valid. Today no test checks this. The tests should run those exports under such a culture and fail if commas appear.

The test support class has helpers such as Field for reaching into the main window, but nothing that changes the thread's culture. So every export test runs under whatever culture the build machine happens to have, usually one with a decimal point. A formatting bug that writes "0,25" in VRML or KML bounds would pass unnoticed there. I want a small helper that takes a culture name and an action. It switches CurrentThread.CurrentCulture, runs the action, and restores the old culture in a finally block so later tests are not affected even when an assertion throws. Passing the action in keeps each call site to one line. Setting the culture by hand at each site would risk leaking it between tests.

With the helper in place, I wrap the MakeKml call for the detailed file and the OutputVrml call in de-DE. The VRML test also needs a check on the fractional values, for example "scale 0.25 0.5 0.25" and "translation -5 0 -3.75", because integer heights alone would never show a comma. Whether the export code itself already formats invariantly still needs a look.